The privacy list form ("Privacy") wires its Deactivate and Shown events to handlers named DigContact_Deactivate and DigContact_Shown, as if it were the digital contact editor. That misleads anyone reading or maintaining the form. The handlers should carry names matching the privacy form, and the form should behave exactly as it does now.

The designer code for the Privacy form subscribes Deactivate and Shown to DigContact_Deactivate and DigContact_Shown. In the code-behind, DigContact_Shown just calls DataToView, which fills the privacy grid. So the names are probably left over from the contact editor and have nothing to do with contacts. I'm renaming both handlers to Privacy_Deactivate and Privacy_Shown, the Form_Event pattern the designer itself would generate.

The designer subscriptions and the code-behind method names have to change together, or the project won't compile. DigContact_Shown clearly lives in the code-behind. I still need to confirm where DigContact_Deactivate is defined and rename it to match. I'm not changing any handler bodies. I'll do this alongside the other naming cleanups I'm making (ReflashContact, the temp variables), without changing behavior. A check should show that the project builds, the grid still loads when the form is shown, and deactivating the form behaves as before.